This is a small cleanup pass across the codebase. Several places hold single-use temporaries, fully qualified type names or magic numbers that make the code harder to read. We want them tidied, including the snapshot save path, with no change in behaviour, so later edits are easier to review.

In SnapshotService.Save I build the output path from inv.ScannedAt, create a SnapshotFile holding the label and inventory, and put it in a local named json. Then I serialize that local and write it with File.WriteAllText. The name is misleading, because the variable holds the object and not the JSON text. It is also used only once. Inlining the object construction into the Serialize call reads more directly. I prefer that to renaming the local, since the other spots in this pass take the same approach: the result handling in ElevationClient and Sha256Async in BackupService.

Behaviour must stay identical. The same file path, the same serialized content, the history entry with "snap.saved" and the label, and the returned SnapshotInfo with present-device and package counts must all be unchanged. There are no new edge cases. A test should save a snapshot and check that the file round-trips to the same label and inventory.